In the app host, several buttons do nothing when tapped, because the host builds these views in code and the calls that the prefabs normally carry are never set up. The affected controls are the my-collection shelf's filter tabs, the catalog's search bar and its cancel, the search's clear button, the game difficulty choice's age and difficulty buttons, My games' arrows, and the notification card's info link and carousel arrows. Tests work around this by calling view methods directly. Tapping each control should behave as it does in the app, so tests can click through real flows.

The host already fills in what only the prefab would otherwise say. For CatalogView it assigns the shelf's filter names, "fun" first, and it gives the theme collection a theme per key. It sets no tap calls, though. The tests show the gap: they call shelf.FilterTapped("favorite") themselves, they call catalog.StartSearch() in place of tapping the search bar, and they open MyGamesView through ViewController instead of reaching it by backing out of a game. I want every one of those paths to go through a click.

For the shelf, the tabs should follow the filter list that the host has just assigned, so I loop over shelf.Filters and not over a fixed list. Each tab is a FilterButton placeholder under the shelf, named "tab " plus the filter and given that filter. Its OnSelected goes to shelf.FilterTapped, and the shelf's OnFilterChanged goes back to tab.FilterChanged, which lets the tab mark or hide itself. Both directions need to be persistent listeners, the same as a prefab would hold. Tests can then find a tab by its Filter and click its button.

For search, the catalog's searchBar graphic calls StartSearch and searchCancel calls CancelSearch. On SearchView, btnCancelSearch calls ClearText. The Tapped helper probably hands back the click event of a button on the given object, so it can take a Graphic, a GameObject's transform or a UiItemBase. The clear button should show only once text is typed. That visibility is probably the view's own logic, but the test should confirm it: hidden at first, shown after typing, and hidden again after a click empties the field.

The difficulty choice has panelAge and panelDifficulty. I create Button placeholders inside each one, named after the pick's method, and wire them to PickYoung/PickOld and PickEasy/PickHard. Order matters here, because a test that takes the first Button in panelDifficulty expects easy. The choice must also stay out of the view history. If it doesn't, backing out of a started game lands on the choice rather than on My games. So I set ExcludeFromViewHistory on it, and My games' arrowLeft and arrowRight call ScrollLeft and ScrollRight.

For notifications, the card's info link is the object that holds its label. I make a UiItem placeholder called infoLink on the card prefab, move lblInfoLink under it, and have a tap call OpenInfoLink. A message with no link should leave the link hidden, and that probably depends on the card's own code. The carousel destroys any child that isn't a card. Its scroll, pagingControl, arrowNext and arrowPrevious therefore have to sit beside it under the view, or they disappear once cards load. The arrows call Next and Previous.

The tests should walk the real flows. In the collection flow: the games tab, then the memory tile's cover, then easy, which opens a GameView loading games/memory.xml; back from that reaches My games with all 16 tiles, and a tile opens the choice again. The favourites test should use the favorite tab instead of calling FilterTapped. The search test should click the search bar, check the clear button, and check that the cancel shown during a search brings back every book with an empty search bar. The notification test should check that the new book's card shows its link and that a tap opens it.